The slip-entry form's code is hard to follow. Many locals carry meaningless names such as num, num1, num2, flag1 and n, even where they hold a specific thing: a new tax class, a new price mode, a summed cost, a price rank, a rate, or whether previous and next records exist. Several expressions also carry casts that add nothing. I want these methods to read clearly, with names that say what each value is and no needless casts. The form must behave exactly as it does now: same prices, amounts, tax, totals and button states.

The tax-class menu handler and the price-mode toggle both keep the target value in a byte called num. It is compared with the record's current szekbn or tnkmod, passed to MyApplication.GetAdjustedTanka, and then written back. Elsewhere the same pattern recurs. The set-cost loop sums component costs into num. The record-loading code tracks neighbours in flag1 and n, which later drive moveFirstButton, movePreviousButton, moveNextButton and moveLastButton. The default-price code picks a destination price mode into num1 twice. CalcTotal passes the adjusted company tax-calculation mode as num. GetTanka juggles num1, num2 and num for the rate, the price rank and the chosen price column. None of this is wrong, but a reader has to trace each value to learn what it means.

My plan is to rename in place and not restructure. The names are newSzekbn, newTnkmod, genkaTotal, hasPrevious and hasNext, dstTnkmod and dstBtkmod, kzecal, and rate, rank and price in GetTanka. Each name matches the field it feeds or the comment already above it. I considered pulling the menu-to-tax-class mapping or the rank switch into helpers. That would change the shape of the code, though, and the job here is only readability with no behaviour change, so renaming keeps review trivial. The local kzecal shadows nothing, because the company value is always reached through CompanySetting.kzecal.

The second part is dropping casts that look redundant. These are (byte) on this.torisakiRec.knghas, tnkunt and tnkhas where they go to MyApplication.Round and RoundTanka, (int) on this.editMode used as an array index, (int) on both inpnum operands, and (int) on this.denpyo.Syohize in the save-button check. I need to confirm each field's declared type first. If knghas, tnkunt and tnkhas are already byte, and editMode and inpnum are integral, the result is identical. If any is wider, the compiler will reject the call or pick another overload, and I must look at that. Syohize needs the most care. If it is a decimal, the old (int) truncated it, so a value strictly between -1 and 1 counted as zero. Without the cast, only an exact zero counts. I have to check its type and whether fractional tax can occur on an empty slip before removing that cast. If it can, I keep the cast.

The edge cases are the unknown-sender branch in the tax-class handler, where the value stays 0, and the toggle for a line in a mode other than 0 or 1. Others are a rank outside 1 to 3 falling through to the rate path, a zero rate returning utanka1, and the editMode index into the title array. A rename leaves all of these alone, as long as every use of each old name is replaced. In particular, flag1 and n are set in one place and read much further down, so I must rename both the assignments and the button-enable lines.

Nothing outside this file should need to change, since all the renamed items are locals. I will still rebuild to catch any missed reference or overload shift from the removed casts.

Tests should pin down the unchanged behaviour. Switching tax class on a mode-1 line must still convert the price through mode 0 and recompute kingak when tanka is non-zero. Toggling the price mode must still convert before tnkmod changes. The set-cost example of 300 and 450 over a quantity of 5 must still give a gtanka of 150. GetTanka must return the same values for each rank and utkkbn combination, including the percentage case where 80 on 1,000 gives 800 before rounding. The navigation buttons must still enable according to the previous and next checks. The save button must stay disabled for an empty slip whose tax is zero.